The setup code for the old-word review puts the selected words into a local called `shuffledWords` and shuffles that. The name suggests a separate shuffled copy, but it is the same array as `_selectWords`. Readers can wrongly assume the original selection stays untouched. The code should state plainly what it does, with the same behaviour as before: same shuffle, same pictograph and image word lists.

Today `_selectWords` is fetched from `OldWordReviewCommonProxy.SelectWords`, and then `shuffledWords` is assigned from it. For an array that is only a second reference, not a copy. `OutOfOrder()` reorders the array in place, so `_selectWords` is shuffled too, and so is whatever array the proxy hands out, if it returns its own field rather than a copy. The loop then fills `_xiangxingWordList` and `_wordsWithImagesList` from that shuffled order, skipping duplicates. The alias implies an isolation that does not exist. That is a trap for anyone who later relies on `_selectWords` keeping its original order.

I drop the alias and shuffle `_selectWords` directly, then index it in the loop. The other way the code points to is to make `shuffledWords` a real copy. I am not doing that here, because it would change behaviour: later code that reads `_selectWords` would see a different order. I keep the result exactly as it is now. Whether shuffling the proxy's data in place is intended still needs a look. A test should check that both lists hold the same words, in the same order, for the same shuffle seed. It should also check that pictograph and image detection and de-duplication are unchanged.